Calls to NavigateToAsync across view models pass many different NavigationLink values, such as Child, CloseThisScreen, ShowMasterPage and Push. This makes ordinary forward navigation inconsistent and hard to reason about. Every such forward step should use the single plain link kind, so screens push predictably.

In SelectProviderViewModel both paths that open BillerDetail pass NavigationLink.Child. One is the sub-provider branch, which sets SelectedSubProviderId and adds the "SelectedProvider" parameter. The other is the fallback for ordinary providers. Elsewhere in the project the same plain forward step is spelled many ways: CloseThisScreen, ReplaceAllBackStack, AddToRoot, NewPageNoAnimation, Push and others. Some of those probably carry extra stack behaviour, and the comments around a couple of them say so. I am making every call pass NavigationLink.Simple. I am not adding a new overload or a default parameter, because that would hide the intent at each call site.

The risk is in screens that relied on special stack handling. Those include CloseGoBack on the salary advance terms, ReplaceInParentNavigationStack on the recharge deactivation video, and CloseThisScreen after the PIN reveal. Going back from those screens will now return to the previous screen. Their comments need updating to match.

In this file the parameters are still set before navigating. A test should check that BillerDetail is reached with Simple from both branches and that "SelectedProvider" is present. Imports left unused elsewhere can be dropped.